Each summary-form command file currently holds both the public request type and the full handler, and the same mix recurs across other delete and update commands. The request contract should be separated from the handling logic so each can be kept and changed on its own. Callers must see identical behaviour, message text included.

Right now this file declares DeleteSummaryFormCommand, with a long Code, together with an internal sealed handler. The handler gets the unit of work from unitOfWorkContext, calls SummaryFormRepository.DeleteAsync(request.Code), and always returns Data = true with the translated message "صورتخلاصه با موفقیت حذف شد". I want this file to keep only the handler's dependencies and constructor. I'll mark the class partial and put the request type and the Handle body in their own place. Partial is the way to split one class across files without changing its name, its access level or its MediatR registration. I'm applying the same split to the courier, service-location, modifier and update-summary-form commands.

The risks are all about compiling and wiring. There must be exactly one DeleteSummaryFormCommand. Its Code has to stay long. Exactly one Handle must implement IRequestHandler. Every part of the class must carry partial, and any part that states an access level must say internal. The behaviour stays as it is: Data is true whenever DeleteAsync returns, with no check that a row existed. A test should send the command through the mediator and pin down three things: the repository is called with the given code, Data is true, and the message text is unchanged.